When the machine has no registered device list, so that the COM database lookup returns nothing, picking a serial port fails instead of falling back to something usable. The options should still yield a non-empty port to use. The port list in the main window should also keep the user's chosen port when it is refilled. Both behaviours need a test.

The SerialPortToUse getter on HVOptions calls ComDB.FindDevices(true) and goes on to walk the result, and FillPortList does the same. When the registry has no device list, FindDevices probably returns null, and the code breaks before it reaches the fallback that returns a port name. I am making a null result count as an empty DeviceList in both places. I prefer that to scattered null checks because the later code, including the fallback, then runs unchanged. While in that getter I also want the LastDeviceWhat match to check d.PortName against the available ports, not LastPortName.

For the test I point MONO_REGISTRY_PATH at a fresh empty temp directory. The registry is probably read once per domain, so I create a new AppDomain after setting the variable. Inside it I construct HVOptions, read SerialPortToUse, pass the value back through SetData/GetData, and assert it is not null or empty. The finally block unloads the domain, restores the variable and deletes the directory, so other tests see the normal registry again.